The tooltip "Создать новую настройку фоновой отправки" ("Create a new background-send setting") is attached to the whole tab control of this form. It pops up when the pointer is anywhere over the tabs, where it is confusing. The small add button gets no hint at all. The hint should appear only when hovering the add button, which is what it describes.

In the designer-generated InitializeComponent, toolTip1.SetToolTip is called with this.Tabs, the 941×405 tab control, and the text about creating a new background-send setting. buttonAdd is a 25×23 button, probably showing only an icon or a symbol, and it has no tooltip. The text plainly describes what buttonAdd_Click does, so the hint was most likely bound to the wrong control when it was set in the designer.

The fix is to move the single SetToolTip call so it targets this.buttonAdd, placed among that button's other property assignments in the usual designer order. The call on Tabs is dropped, so the tab control gets no hint. I am not adding a second tooltip component or changing the text. Nothing else needs to change. To check the fix, I need to confirm two things: hovering over the tabs shows no tooltip, and hovering over buttonAdd shows the text. Reopening the form in the designer should keep the tooltip on buttonAdd.